This page view casts `LastFocusItemIndex` to `int` every time it indexes `tileViewList` and when it builds the list position. The casts are noise: they make a reader wonder whether the index is stored as some other type and whether a conversion matters. The same kind of redundant cast is being cleaned out across the page view plugin. These casts should go here too, so the focus, visibility and list-position code reads plainly. Nothing about which tile gains or loses focus, or about the reported position, should change.

Right now the focus-handling paths index `tileViewList` with `(int)LastFocusItemIndex`. These are layer focus gain and loss, the banner focus branches, and the visibility update after a result. `GetListPosition` passes the same cast value into `ListViewModel.Position` next to `LastFocusGroupIndex` and `LastFocusOffset`. The guards right beside these lookups are `LastFocusItemIndex < tileViewList.Count` and `tileViewList.Count > LastFocusItemIndex`. Both already use the field without a cast. That strongly suggests it is already an `int`, so the casts do nothing.

Before I drop them I want to confirm the declared type of `LastFocusItemIndex` in the base class. If it were `uint` or `long`, the list indexer and the `Position` constructor would stop compiling once the cast is removed. If it is `int`, as the uncast comparisons imply, the compiled behaviour is identical. Then this is purely a readability fix. It matches what is happening elsewhere in the plugin: the `e.ItemIndex` casts in the menu click handler, a `(string)` on `TileType`, a `(bool)` on `isVisible`, and a `(int)0` return.

I considered going further. I could pull `tileViewList[LastFocusItemIndex]` into a local in the spots where it is read twice, for `GroupIndex` and `ItemIndex` passed to `vm.GetTileViewModel`. That would read better. But it widens a mechanical cleanup into a restructuring, and I'd rather keep this pass to cast removal so it is trivially reviewable.

No edge cases change, because the values and their types are unchanged. The bounds guards stay exactly as they are. I also leave alone whether the banner-focus branches are fully guarded against an out-of-range index. That is a separate question from this cleanup, and I won't touch it here.

For verification, the build has to succeed, which itself proves the field's type is compatible. The existing focus behaviour should also hold. Restoring layer focus should re-focus the tile at the last focused index. Losing focus should unfocus that same tile and reset `isFirst`. `GetListPosition` should report the same group, item index and offset as before. A small test that sets a focus position and checks the returned position, and which tile receives `Tile_FocusGained`, would pin that down.